In the options dialog, the quarantine folder box and its browse button become enabled whenever a suspicious-file check box is ticked, even when the quarantine radio button isn't selected. They should only be usable when both conditions hold, so the dialog doesn't invite editing a folder that won't be used.

When the form loads, textBoxDoubtFolder and buttonRefDoubtFolder are first enabled from doubtButtonsClassify[1].Checked. Right after that, SuspiciousFile_CheckedChanged() runs and sets both controls to the plain check-box state `check`. That overwrites the radio-based value. Toggling a suspicious-file check box later does the same thing, so the box and button can be enabled while the other radio is chosen. The comment at load time even describes this: the state ends up set by the check boxes.

I'll make the handler combine the two conditions as check && doubtButtonsClassify[1].Checked, rather than dropping the load-time call. That keeps radioButtonNoClassify0/1 driven by `check` as they are now. I'll also update the load comment to match. The radio buttons probably have their own change handler that sets the folder controls from the radio alone. That handler still needs a look, because it could re-enable them while both check boxes are off. A test should cover three cases: check boxes off with the quarantine radio on, check on with the other radio selected, and both on.